The reward jobs (exchange codes, daily sign-in, quests, level rewards, seven-day quests) have no shared error codes for the server to send back when a request is refused. The client needs distinct codes it can map to GameText messages, so refusals show the right text.

Today the shared ErrorCodes enum in game_common holds only the generic codes, up to NOT_ENOUGH_DIAMOND at 104. The comment under them sets aside 500-599 for rewards and says each code doubles as a GameText id. No reward refusal has a number yet, so the server cannot say why a sign-in or a code claim failed. I take the 500-549 part of that range and split it into groups of ten per feature. Exchange codes get wrong, used and kind-used. Sign-in gets already-today at 510. Quests get unknown, not-done and rewarded at 520. The level reward gets taken at 530, and seven-day quests get not-done and rewarded at 540. That leaves room in each group to grow, and it keeps 550-599 free.

The server handlers and the GameText table probably need matching entries, and that still needs a look. A test should sign in twice on the same day and expect result 510 (SIGN_ALREADY_TODAY), and should get the refusal for a wrong exchange code.